The civil-servant retirement calculator, NewEtype1To3, has no way to be set up from an employee, a retirement type (such as "退休"), an approval date and a context. Its sibling for institution staff needs the same. I want callers and tests to be able to build one, run TuiXiu, Calculate and EmpUpdate, and get the retirement pay written back and shown on the approval report.

The class already has its working state: the employee, rtype, context, helper, GongZiBiaoZhunZXSJ, the Hashtable ht and LTXdate. It also has the static TXSecid of 999. What it lacks is an entry point that fills these in, so GetItem and the later steps have nothing to read. I will follow the same shape as the constructor NewEtype2To4 is getting. First it binds the employee to the context with a TimeScope. Then it stores the inputs, takes the standard execution date from TimeController.CurrentDate, and seeds ht. Length of service comes from 工龄, grade from 职务工资待遇, and regional difference from 地区差. 部门ID is TXSecid and the approval time is LTXdate. The two ratio entries start at int 0. Every money item other than 地区差 starts at a boxed decimal zero, because later arithmetic probably unboxes these as decimal, and an int would fail that cast.

Seeding the table up front, and not adding keys lazily, means TuiXiu and Calculate can overwrite entries without checking whether they exist. Tests should pin down the end-to-end result for employee 101 retiring on 2010-03-01 with TuiXiu(1, "09"). TuiXiu should return an empty string. After EmpUpdate, etype should be 3, eua42 should be 1098.2, eun19 should be 95 and eua60 should be 57.8, and there should be one history row with zjdm '11'. The Lituixiu report should show a01 as 726 and a11 as 1098.2.